The infrastructure project is getting resource-related attribute types in a namespace whose last segment is the same as the name of the generated strings class. Once that namespace exists, the editor code that reads its message texts this way no longer builds and has to keep reading the same texts. Separately, selecting the last row in the parameter grid can land on a row that is not shown. The grid should select and scroll to the last visible row.

The new resource attribute classes live in Renlerix.Enterprise.Infrastructure.Resources. This file's namespace sits under Renlerix.Enterprise.Infrastructure, so the bare name Resources now probably resolves to that namespace before any using directive is considered. Expressions like Resources.ParameterMismatchError, Resources.ParameterNameInvalidErrorText and Resources.ParameterNameAlreadyExistsText then stop compiling. I qualify them as Properties.Resources so they bind to the generated class again. I could alias the class in a using directive instead, but the other files touched alongside this one use the explicit qualifier too, so I keep the same pattern here. The texts and the format arguments stay as they are. Any other file in the project that still uses the bare name needs a look as well.

In SelectLastRow, GetLastRow(DataGridViewElementStates.None) applies no state filter, so it can return a hidden row. Selecting that row, and especially setting FirstDisplayedScrollingRowIndex to it, is likely to fail or do nothing useful. Filtering on Visible returns the last row the user can actually see. One edge case remains: if there are no visible rows, GetLastRow probably returns -1 and the indexer would throw, so I still need to check what callers guarantee before calling it. A test should hide the final row and check that selection and scrolling go to the last visible one.